When an area skill aimed at all enemies or all allies is used, every entry the combat manager returns for that side gets targeted. That includes characters that are already dead and empty (null) slots. Area skills should reach only living combatants, so that dead units are not hit or buffed again and null entries do not cause errors or warnings.

Right now the target-gathering switch adds the whole list from CombatManager.Instance.GetEnemies(caster) for TargetType.AllEnemies. It does the same with GetAllies(caster) for AllAllies. The single-target cases already check specificTarget != null && specificTarget.IsAlive, so the group cases are the inconsistent ones. A null slot or a unit at zero HP reaches the effect application step. That probably leads to warnings or to effects landing on corpses.

The simplest fix is to apply the same null/IsAlive test where the targets are collected, using FindAll on the returned list. I could instead change GetEnemies/GetAllies themselves, but other callers may rely on those returning full lists, and those callers still need a look. Filtering here matches what the single-target branches already do.

A test should set up an enemies list containing a living target, a dead one and a null. It should then check that the living target takes the expected damage and that no warnings are logged.